When a manager forwards several selected permissions in the bulk sanction screen, the code can act on a permission ID even when that permission is not in the manager's own sanction view. Such permissions get processed and mailed as if the manager owned them. The manager should only be able to forward or act on permissions they can actually see. Any other ID should stay in its current status.

Today each submitted Permission_Id goes through the same steps in both action paths. The code loads the record with GetPermissionByPermissionId, stores it in ViewState["dtSanctionView"], and proceeds whenever dtSanctionDetails has rows. It never checks that the ID was actually among those offered to this user. So any existing permission ID in the submitted list, for example one belonging to another reporting line, gets forwarded and emailed. The fix is to also require that dtPermissionSanctionView, the grid data the user was shown, contains a row with that Permission_Id. I'd rather not rely on client-side selection, and filtering against the view already in hand is cheaper than a new query.

The same guard belongs in both places where this block appears. Permission_Id is concatenated into a Select filter. That is fine only because it should be numeric, which I still need to confirm at its source. I also need to confirm that dtPermissionSanctionView is populated on postback in both paths. A test should submit one valid ID and one foreign ID together. It should then assert that the valid one becomes Forwarded, the foreign one stays Pending, and only one mail goes out.